The compile-artifacts status on the block source data (read and written via whoHasBeenNotified in the block adaptation code) is being moved to its own model-side type, CompileNeededFor, instead of the block-logic ChangeState enum. Block adaptation and the other callers of CompileArtifacts no longer compile. They must read and write the property in the new type while their ChangeState-based logic keeps working as before.

In the adaptation routine I snapshot whoHasBeenNotified.CompileArtifacts into a ChangeState called corrigendumCopyAndURLib. I then let adaptation evolve changeState. Only if it differs do I write it back, set the make flag and, for Corrigendum on non-library, non-IDB blocks, go further. That logic compares against ChangeState.Corrigendum, so I want to keep the local variables as ChangeState. I would rather not spread the model's type through the adaptation code.

So I convert at the boundary. On read I call ToChangeState(), and on write I call ToCompileNeededFor(). Both come from a static import of ModelCodeConversion. The same pattern applies at every other getter and setter of CompileArtifacts, and at the DatablockType reads via ToBlockHandlingDatablockType. I still need to check that the conversions round-trip every value in use here, such as Corrigendum, Linked, Runnable and SourceModified. Otherwise the inequality check would fire spuriously or silently drop a state. A test should pin that round-trip and confirm unchanged blocks do not get the make flag set.